The data-access helper class in QUASATOR.DAL can run a command but cannot return anything from a query. Callers need a way to get a single value (the first column of the first row) or a whole result set as a DataSet. The query should take a connection string, a command type and parameters, and the connection should always be closed afterwards.

Today the class in QUASATOR.DAL only has a method that executes and returns nothing. Business code that needs a count or a single looked-up value, or a set of tables, has to open its own SqlConnection and build its own adapter. I want two static entry points alongside it. Their signatures follow the familiar SqlHelper pattern: the connection string, the CommandType, the text, and params SqlParameter[]. That way callers can move over with little friction.

Each method wraps the connection and the command in using blocks so they are disposed even when the query throws. For the scalar case I open the connection explicitly. For the DataSet case I let SqlDataAdapter.Fill open and close the connection itself. Parameters go through the existing ExcuteData.AddParameters. I should check how it handles a null or empty array, because params can arrive empty.

A test should cover two things. ExecuteScalar returns null, not DBNull, when there are no rows. ExecuteDataset fills every result set of a multi-select command.